The Pegasus Drafting Gate close time setting (op code 'R', subroutine 424) is allowed a value from 0 to 600 but is declared with only 2 digits. Any close time of 100 or more cannot fit in the field, so it cannot be read or written correctly. The setting's digit count should match its range, so that every value up to 600 round-trips. The summary comment should stop describing this mismatch as a known quirk.

In BuildSubroutineList the entry for subroutine 424, register 324, op code 'R', "Pegasus Drafting Gate close time", passes 2 as the digit count, with a minimum of 0 and a maximum of 600. The doc comment above the method even lists this as an oddity: it allows 0 to 600 yet declares only 2 digits. The maximum clearly needs three digits. With two, a value such as 600 probably gets truncated or rejected when it is formatted for the unit, or it is misread on the way back.

The fix is to declare 3 digits. I keep the range and op code as they are, because nothing points to 600 being the wrong limit; the digit count is the part that disagrees with it. I also delete the sentence about the mismatch from the summary, since once the entry is fixed it would describe something that is no longer true. The other notes in that comment, about shared op codes and version ranges, stay unchanged. I still need to check how the digit count is used when encoding and parsing, to confirm that three digits matches what the firmware sends. A test should round-trip the close time at 0, 99, 100 and 600 and check the encoded width.